When a new boss spirit spawns while an earlier spirit's looping ghost sound is still playing, the old loop keeps playing and is never cleaned up, so loops stack and can be left running forever. Only one spirit loop sound should ever play at a time.

LoopSound is a static AudioSource that all spirits share. During setup, each spirit instantiates a fresh BossGhostSound object, overwrites LoopSound with it and sets it to loop. The doc comment says the first spirit to start fading stops and destroys whichever sound is current. So when spirits overlap, the previously instantiated sound loses its only reference. Nothing will ever stop or destroy it, and it loops indefinitely.

The simplest fix that keeps the one-shared-sound design is to tear down the existing sound first. Before instantiating, if LoopSound is non-null, I stop it and destroy its GameObject. Since it is a Unity object, the null check also skips one that has already been destroyed, for example by a fading spirit. The doc comment needs a matching update. A test should spawn two spirits in a row and assert that exactly one loop sound object exists. It should also check that a fade after the replacement cleans up the new sound without errors.